Locked activities come back with the wrong activity type. The column read for them holds the live activity type code, which is cast straight into the ActivityType enum. Locked activities should report the same activity type as elsewhere in the application.

While building each lockedActivity from the reader, the code takes column 10, converts it to an int and casts it directly to ActivityType. That column holds a LiveActivityType value, and the two enums probably do not share numbering. A direct cast then gives a mismatched or undefined ActivityType, which shows up wrongly downstream or breaks switch logic. Enums already provides GetActivityTypeFromLiveActivityType. So I cast the int to LiveActivityType and pass it through that mapping rather than renumbering either enum or writing a new switch here. The other fields, including LockedDateTime and OrderBy, stay as they are.

I still need to check how the mapping handles a LiveActivityType value it has no case for, such as a default or an exception. I also want to confirm no other SqlCommon readers do the same raw cast. A test should lock an activity whose stored live type differs numerically from its ActivityType and assert the mapped value comes back.